The strategy code uses raw numbers for two things. One is how the "sposta scommessa" action finds the bets to move: 0 means by current odds and 1 means by tag. The other is which team an event condition refers to: home, away or total. Give these values readable names so the code can be followed and stays consistent with the editor.

Today modStrategie names only the strategy limits and the subtypes of unmatched bets to cancel. Two other values stay bare integers. One is modoIndScommessa on the clPA_* actions: 0 finds bets by current odds and 1 by tag. The other is clPC_RiferimentoValore.RiferimentoLng, which holds the editor's home/away/total choice. Any code that compares against these has to hard-code 0, 1 or 2, and the meaning lives only in someone's memory. I'll add STRTG_ModoIndScommessa (ByQuotaAttuale = 0, ByTag = 1) and RisultatoPuntata (Casa = 0, Ospite = 1, Totale = 2) next to the existing enums and update the header comment. Modules elsewhere are getting enums for filter operators and cancellation in the same way.

The values must match exactly what is already stored. Saved strategies and the editor's choice indices depend on them, so I keep the numbering explicit and don't reorder anything. I'll keep the fields themselves as Integer/Long. Retyping them could disturb serialization, and named constants are enough. The code that uses these fields still needs a look, so I can replace the literals with the names. A test should check that each member has the exact value listed.